The FSI die-selection and file-ordering code does not compile when the library is built for older .NET targets, such as .NET Framework or netstandard2.0. Every place that reads die X, Y and site numbers from an image file name splits the name with a string-separator overload that those targets do not have. We need this code to build for those targets without any change in behaviour. File names should still parse to the same die coordinates and site numbers, and the grouping, filtering and ordering of images must stay exactly as it is today.

Throughout this file, die coordinates come from image file names. Names look like a prefix, then X, then Y, then a site number, all separated by underscores. Most call sites read a field with `Split("_")` and an index. Field 1 is X, field 2 is Y, and field 3 is the site, read from the name without its extension. This pattern feeds the per-die-type grouping loop, the Min/Max centre calculation, the offset window filter, the X/Y/site sort, the all-integer parse of every field into `dieInfo`, the ordering helper, and the checkerboard skip with its group-by-site.

The problem is the overload. `string.Split(string)`, with a single string separator and no options, only exists on newer runtimes. Older targets offer `Split(params char[])` and `Split(string[], StringSplitOptions)`. A lone string argument matches neither of those, so every one of these lines fails to compile there. Other files are probably changing too to add or adjust the target framework. That still needs checking, but the fix in this file does not depend on it.

I'm switching each call to the char form, `Split('_')`. It binds to `Split(params char[])`, which every target has. With a single-character separator and no options it returns the same array as the string form, empty entries included, so indices 1, 2 and 3 mean exactly what they mean now. The code itself suggests two other routes. One is `Split(new[] { "_" }, StringSplitOptions.None)`, which also compiles everywhere but makes already long LINQ lambdas even longer for no gain. The other is to parse each file name once into a small record or tuple and reuse it. That would cut the repeated `Path.GetFileName(...).Split` calls inside the `Where` and `OrderBy` lambdas, but it is a refactor with its own risk of changing behaviour. For a build-compatibility fix I want a mechanical edit that is obviously behaviour-preserving, and the char overload is exactly that.

The edge cases stay as they are. Negative coordinates contain a hyphen, not an underscore, so they still come through as a single field that `Convert.ToInt32` and `int.Parse` accept. Names with extra or missing underscores fail, or index differently, just as they do now. Where the code reads field 3 it still uses `GetFileNameWithoutExtension`, so ".bmp" does not stick to the site number. Where it uses `GetFileName`, only fields 1 and 2 are read, which come before the extension. The `Max`/`Min` exception on an empty group, the integer-division centre, and the `Math.Abs` in the odd-sum filter are all untouched.

Beyond this file, I should search the rest of the project for other `Split("...")` calls with a single string argument. The same goes for other newer-only string overloads, such as `Contains(char)` or `StartsWith(char)`, since the same build would fail on those. The project file's target list probably also needs to include the older framework so the compiler actually checks this.

A test should pin down that behaviour is unchanged. Given a handful of names such as prefix_-3_12_2.bmp, the coordinate and site extraction should yield -3, 12 and 2. The checkerboard helper should keep only dies whose X + Y has absolute value modulo 2 equal to 1, and it should return groups ordered by site. The filtered and sorted die list should come back in X, then Y, then site order for a fixed input set. On top of that, a build of the test project against the older target is the real guard against this regressing.